When a package is imported from the context menu (Importa pacchetto), the incomes in it do not survive. For example, the A1 amount of 15000 is not kept in IMPORTIPERIODI. The import should read the incomes against the campaign in the package's own header, so that the imported amounts match the file.

Right now the import form sets VERSIONE on packInterno, then Pack and NomeFileXML on gestFile, and then calls ValorizzaClasseDaXML. It never tells gestFile which campaign the package belongs to. The reader checks the incomes against ANNOCAMPAGNA and TIPOCAMPAGNA, so it probably works with whatever defaults or stale values those hold. Incomes that don't match get dropped or rejected. The campaign is already written in the package header, and getAnnoCampagnaTipoCampagnaFromPacket reads it from nomeFileXml. My plan is to call that method before ValorizzaClasseDaXML and copy both values onto gestFile. I prefer this to guessing the campaign from the program settings, because the file is the authority for its own campaign.

The header read opens an XML reader. Unless that reader is closed at the end of the header method, the package stays locked and the later read, move or delete fails, so closing it has to go in too. The test should import a known package through the form, expect the success message, and check that IMPORTIPERIODI holds 15000 for TIPORIGO A1.